The road and base scripts expose their most-used operations under names that say nothing: the call that rebuilds a road (spline, mesh, collider and side data) is `ODDQOOCQDC`, and the call that drops a point onto the terrain or mesh surface is `ODOOCODDCC`. Anyone reading the editor code, the OSM import or their own scripts can't tell what these calls do without opening them. I want these public operations to have descriptive names: `UpdateRoad` for the rebuild and `FloatMarkerToGround` for the ground snap. Behaviour must stay exactly the same so existing workflows keep producing identical roads.

On the road class, the parameterless `ODDQOOCQDC()` just forwards to `ODDQOOCQDC(false, false)`. The two-argument form does the full rebuild. It finds the base, drops null markers and, when `snapToTerrain` is set, pushes each spline point through the base script's `ODOOCODDCC`. The road class also uses `ODOOCODDCC` to collect `vecsBelowTerrain`. The marker-insertion helpers (`HandleAddMarkerAtStart`, the insert-by-closest-segment path) end by calling the two-argument rebuild, and the shape-update method ends by calling it when `rebuild` is set. The names give a reader no hint of any of this; only the comments above the methods do.

I'll rename both methods and keep their signatures and overloads as they are. The rebuild keeps a parameterless form and a `(bool updateTerrain, bool updateConnections)` form, and the ground snap keeps `ref Vector3 pos`. Nothing inside the methods changes, so every call site is a mechanical substitution. I could leave the old names as thin forwarders, but that doubles the public surface and keeps the unreadable names in circulation. Whether user scripts outside the project call the old names still needs a look. If they do, a forwarding shim marked obsolete is probably worth adding separately. While I'm in the base script, I'll also rename its close/open-road method and the connection prefab's update call, since their call sites sit right beside the rebuild calls.

The callers that must follow are the editor's multi-selection marker updates, the bulk road rebuild with its progress bar, the OSM import in both editor and runtime form, and the base script's own marker reset and connection code. Other unclear names, such as `ODOQOQODDQ`, stay as they are for now. A check should confirm the project compiles with no reference to the old names left, including any string-based lookups. It should also confirm that a rebuilt road and a snapped marker come out identical to before, with or without `snapToTerrain` and with and without a mesh terrain set.